The restaurant sample data loader no longer builds against the current domain model. The constructors and enum values it uses have changed: the contact person constructor, the integration-id helper on customers, and the ticket types on price lists. The wizard and the new retail loader already use the new API. The restaurant demo should build and load again with the same data as before: the same suppliers' contact people, customers with integration ids 2 and 3, and three sale areas where the Salon price list still differs from Barra and Terraza. This matters because the demo setup cannot be used while the loader is broken.

Today the loader builds its demo data with the older domain API. It gives the Casbega and Mahou suppliers a contact person built from a name, two empty strings and an empty Address. It tags the two customers with SetIdFromIntegrationServices using the named argument idCustomer, with values 2 and 3. Its three sale centres get price lists with TicketType.Comanda for Barra and Terraza and TicketType.Simple for Salon. The doc comment on Salon points out that difference. Elsewhere the domain now expects other things. The wizard builds price lists with TicketType.VatIncluded where it used TicketType.Ticket, and the retail loader does the same. So the old ticket type names seem to be gone and this file has fallen behind.

The ticket types are the main judgment call. The old names and the new ones do not line up one to one by meaning. What the file clearly states is its own intent: two areas share one type and Salon uses a different one. I keep that shape. Barra and Terraza move to VatIncluded, which matches what the wizard and the retail loader now treat as the usual choice. Salon moves to VatNotIncluded. The doc comment has to be reworded to name the new values, or it will describe types that no longer exist. Whether VatNotIncluded is really the right business meaning for Salon still needs a look with whoever owns the demo data. Nothing in this file settles it.

ContactPerson now takes an extra argument after the Address. I pass an empty int array. The wizard handles other new collection parameters the same way: it gives SaleFormat.Base an empty AddinRole array. An empty array keeps the current behaviour, with no extra links, rather than inventing data. For SetIdFromIntegrationServices I drop the named argument and pass 2 and 3 by position. The old parameter name probably changed, and the positional call keeps the same values whatever the parameter is now called. The customer ids stay 2 and 3.

Other calls in this partial class, and in its other partial files, may also use renamed members. Examples are other enum values such as OnSelectLocationAction or PosType, and permission application types. The wizard and another loader changed those too, so the rest of the restaurant loader still needs a check once it builds. I also want to make sure nothing depends on the two empty strings or on the empty Address. Those stay as they are.

A test should run the restaurant loader against a fresh database and check four things. Barra and Terraza have price lists with VatIncluded and Salon has VatNotIncluded. The two customers carry integration ids 2 and 3. Both suppliers have exactly one contact person, Marta Ruiz and Jorge Navas, and that person's new collection is empty. Loading finishes without exceptions.